Converting a string with the generic ChangeType<T> fails for some targets. An empty string should give the target's default (null for nullable targets, zero for plain value types), but for Guid, short, int, long and DateTimeOffset it throws a parse error instead. DateTimeOffset parsing also ignores the culture the caller passes. Both should behave consistently.

In the string branch of ChangeType<T>, the Guid, integer (short/int/long) and DateTimeOffset targets each return from their own check before the empty-string check is reached. So "" goes straight into new Guid, long.Parse or DateTimeOffset.Parse and throws, and the documented rule that an empty string becomes the target's default never applies to those types. Separately, DateTimeOffset.Parse is called without cultureInfo, so it uses the current thread culture even when the caller supplies a different one.

The simplest fix is ordering: I move the empty-string check to the top of the string branch, keeping its t != typeof(string) guard so "" to string still passes through unchanged. Recursing with null then yields default/null as it already does for other types. I don't add per-type empty checks, which would duplicate logic. I also pass cultureInfo to DateTimeOffset.Parse, as the integer path already uses it for TrimDecimalPart. Tests should cover "" to Guid, int and DateTimeOffset (and their nullable forms), "" to string staying "", and a culture-specific date string parsing correctly.